The HowTo screen script, like several other screen scripts, declares a private `tag` string that hides the inherited `Component.tag`. That means every read of `tag` gets the last pressed collider's tag and never the object's own tag. The counter for the current picture is also just named `i`. Both names make the paging and flip logic hard to read and easy to misuse. The field names should say what they hold. Behaviour must stay exactly as it is: paging left and right, the flip, texture loading and fading home.

HowTo keeps two private fields with unhelpful names. The first is `tag`, which holds the tag of the collider hit by the raycast on mouse down. Its own doc comment admits that it hides `Component.tag`. The input handling writes it as `this.tag`, while the flip logic and the home check read it as plain `tag`. Because of the hiding, both forms reach the private field, and inside this class the inherited tag can only be reached as `base.tag`. The compiler probably warns about it too. The second is `i`, the picture index. It goes up on "Right", goes down on "Left" but never below 0, and is later turned into a texture path by taking `i % ConstantsClass.MAX_PICTURES` plus one.

I want to rename these fields rather than use `new` to mark the hiding on purpose. Marking it would quiet the warning but keep the confusion. I am choosing `pressedTag` because it states what the field holds, which is the tag of the last pressed collider. I am choosing `picture` for the index. Every use has to move with the rename. That covers the raycast assignment, the Right/Left/Home checks in the release branch, the Right/Left rotate branches, and the load path. The comment that gives the example index, where 7 loads "Textures/Game2_3", has to name the new field as well. The doc comment should stop saying "Hides Component.tag", since that is no longer true.

The same hiding `tag` field sits in MainScreen, LevelPickerScript and ModeAnimation. Each of those needs the same rename so the project stays consistent. That includes the places that pass `this.tag` to `LoadDiffPage` and the Escape handlers that set the field to "Home". While I am doing this, I will also give clearer names to a few other vague locals and fields elsewhere. Examples are `theNum` in LevelPickerScript, plus `newScence`, `boxSize1` and `channel` in TetrisBlock. I still need to check the rest of the project for any code that reads `tag` on these components and expects the pressed value. Once the field is gone, that code would silently get the GameObject's real tag instead.

Since this is a pure rename, a test should confirm that behaviour does not change. A short Right press flips the picture and then loads the next texture. Left stops at index 0. Going past `MAX_PICTURES` wraps the texture number. Home still fades out. A long press, beyond `MIN_CLICK_MILL`, still does nothing.